The design table editor's buttons for adding a configuration, adding an item, deleting a configuration or item, and bulk-editing an item do nothing useful. The selection dialogs behind them have no controls and always report "nothing chosen". Users need these dialogs to work.

Adding a model configuration or a new derived one must be possible, with duplicate names refused regardless of case and a 50-row limit. New columns must be filled with each configuration's model values. Deleting a configuration must be able to take its descendants with it. Bulk edit must work one cell at a time or set one value for all. Saved tables must keep these edits.

Today the selection forms are empty shells. DeleteConfigSelect keeps a `selected` field that is never set, so ConfigIndex is -1, ConfigName is empty, and DeleteReferenceConfig is hard-wired to false. BulkEditItemSelect has the same pattern, with ItemIndex at -1 and SetAllConfig false. AddConfigSelect stores a configName and parentConfigName that nothing fills. The editor can open these forms but gets nothing back from them, so none of the row and column operations work.

The fix is to turn each form into a real dialog. Each gets combos and check boxes, with radio buttons in AddConfigSelect, reads its properties from those controls, and sets DialogResult.OK only from the OK button, so closing the form cancels. AddConfigSelect offers the model configurations that are not yet in the table. It also offers a new name with an optional parent, and the parent list is the model configurations plus the table's own. If no model configuration is left, only the new-name option is enabled. Name checks ignore case, so "large" counts as a clash with "Large". I keep the checks inside the dialogs rather than in the editor, because each form already receives the lists it needs.

I want tests that drive the whole editor the way a user does, using the existing Ui harness with TestHost. Small helpers keep them readable: read the row names and the visible headers, pick an entry in a selection combo (optionally ticking a box), and type into an edit box before pressing OK. An add-item helper picks the kind, opens the model picker and selects entities through the host document. These look up controls by name, so the names in the tests must match the forms: cmbConfig, chkDeleteReference, cmbItem, chkSetAllConfig, rdoNewConfig, txtConfigName, cmbParent and so on.

The model fixture has to say more for the value checks to mean anything. D1@Sketch1 gets the value 20 in Large, and Cut1 is suppressed in Large. Then a newly added dimension column reads 10/20 and a state column reads U/S, which shows that values come from each configuration and not one default. Selecting a dimension must not leave the feature-dimension display toggle changed, and a feature picked while choosing a dimension should be ignored.

The edge cases to pin down are these. A configuration inherited from the model gets a non-editable parent cell, while a new derived one is editable. Adding fails once the table has 50 rows. Adding an item that already exists, or a dimension with nothing selected, gives a message and leaves the add dialog open. Deleting only a parent clears its children's parent cell. Deleting with descendants removes grandchildren too. Both deletes report what they did, and the test compares those messages after normalising line breaks. Once Default is gone, the $COMMENT and $PARENT columns can both be removed. Double-click editing covers parent, dimension (wrong input first), colour through the colour dialog, comment, description and part number with its document/config choice.

Last, a save round trip. I add a new configuration and a state column, set a dimension, save, and reopen the editor. The written table must keep the rows, headers and values. The other edit dialogs (EditParent, EditColor, EditPartNumber, the add-item and delete-item selectors) probably need the same control-name and DialogResult handling, which I still need to check.